The steer power-up misbehaves in two ways. Ball mass is multiplied each time the ball inflates and is never put back, so repeated pickups or a destroyed power-up leave the ball heavier than it should be. During replays, a ball the player never inflated still runs the replay inflation logic. The wanted outcome is correct mass after every pickup and after teardown, and clean replays.

Right now, when PowerUpSteer applies its effect it does `rigidbody.mass *= NewScale.x`. That compounds: a second activation multiplies an already-scaled mass, and OnDestroy resets localScale back to DefaultScale but not the mass, so the mass change survives the component. Scale avoids this because it is computed from a stored DefaultScale. I'll copy that pattern and save a DefaultMass from the rigidbody at the same point where DefaultScale is saved. The effect then sets the mass to DefaultMass times NewScale.x, and OnDestroy sets it back to DefaultMass. Keeping an inverse divide in OnDestroy would still fail if the effect ran twice, so an absolute baseline is the safer choice.

In the replay-start handler the code turns the renderer back on, resets the scale, and then compares EffectTime against StartTime without ever checking whether the effect happened. A negative EffectTime probably means the player never inflated this ball. In that case I'll return right after the scale reset, so the comparison never runs and the ball stays at its default. PowerUpSplit needs the same early return for balls that were never split. A test should check that mass after two activations is DefaultMass × 1.3, that mass returns to DefaultMass after destroy, and that a replay with a negative EffectTime leaves scale at its default.